In the Hi-Lo puzzle, the horizontal direction that PuzzleKit.Slab hands back for "toward the viewer" is stored in a local called `up`. That name suggests the world vertical. The code then mixes it with `Vector3.up` to place the card, the discard card and the progress dots, so anyone reading or tweaking the offsets can easily confuse the two and shift things the wrong way. The naming should say what the vector really means, and the puzzle's layout and behaviour must stay exactly as they are now.

Make calls PuzzleKit.Slab, which hands back a position plus two out vectors. The code names the first one `up`. It uses `-up` as the LookRotation forward for the card, and the German comment says the card stands upright, facing the viewer. So that vector probably points horizontally from the slab toward the viewer and is not vertical. The same expressions also add `Vector3.up * 0.12f` and `Vector3.up * 0.02f` for real height. That leaves `up` and `Vector3.up` side by side meaning different directions. The discard card sits at `- up * 0.05f` and the dots at `+ up * 0.15f`, and those read like height offsets even though they are depth offsets.

I only want to rename the local to `toward` and update its uses in the rotation, the "Ablage" placement and the "Folge" dot placement. I could instead add a comment or change Slab's parameter names. A comment would not help at each use site, though. Slab's signature lives in other code, and the out parameter binds by position, so the local name is the only thing that needs fixing. No other file has to change.

Because this is a pure rename, every number and sign stays the same: the 0.36 right offset, the 0.05 and 0.15 depth offsets, the -12 degree tilt and the 0.08 dot spacing. A test, or a quick visual check, only has to confirm that the card, discard card and dots end up in the same world positions and rotations as before.